In the page that builds the company address panel, the array that holds the database field names for each row is named `len`. That name suggests a length or a set of lengths, not column names, so anyone reading the loop that wires labels and combo boxes to their fields has to stop and work out what it holds. Please give it a name that says it holds field names, in line with the page's existing naming style. Behaviour must stay exactly the same.

The constructor sets up two parallel string arrays. `varHeader` holds the captions: "Reg No.", "GSTID", "Database", and so on. The second array, currently `len`, holds the matching column names such as "charRegistrationNo", "varTax", "intStateID" and "intCountryID". The loop walks `varHeader` by index. For "State" it sets `cmbStateNm.DatabaseFieldName` from that second array, for "Country" it does the same for `cmbCountryNm`, and for every other header it creates a `CustomizeXLabel` whose `DatabaseFieldName` comes from the same index. Nothing is wrong at runtime. The problem is only that `len` reads like a length, which is misleading next to a loop bound that uses `varHeader.Length`.

I'm renaming the array to `varFieldNm`. That fits the `var` prefix already used by `varHeader` and `varView`, and it says what the array holds. I could instead merge the two arrays into pairs or a dictionary, which would remove the index coupling. That would be a bigger structural change, though, and the request is only about clarity, so a plain rename is enough. The index-based pairing stays as it is, so both arrays still have to keep the same length and order. Both lists have twelve entries today.

The array is local to this block. Only its declaration and its three uses inside the loop need updating. I'll check that no other `len` in the method would be shadowed or missed, and that no identifier in scope is already named `varFieldNm`. There is no new behaviour to test. A quick check that the page still binds the State and Country combos and the other labels to the same field names is enough to confirm nothing moved.